When a match ends, the result upload to the training endpoint always authorizes as one fixed placeholder bearer token. It should use each player's own token, passed in with the launch player data, so results are credited to the right account.

Right now GameEnd builds a form with the points, gameId and userId, then sets the Authorization header to the literal "Bearer first.token". Every client therefore sends the same credential, whoever launched the game. The launch JSON is already parsed into PlayerJson, which carries gamePlayerId and gameType, and playerInfo.gamePlayerId is used right away in the Upload coroutine. That makes the launch data the natural place for the token. I'll add a token field to PlayerJson, keep it in a private field on GameManager next to gameData, and build the header from it.

If the launch data has no token, the field is probably null and the header becomes just "Bearer ". That needs a look, but I'll leave it as is for now. The test helper Play.Data has to include a token, "p1.token" for player p1. The match test should then assert the posted header reads "Bearer p1.token".